The UI tests for the receipt-factor operations screen check that the group recalculation of parameters gives a buy invoice and a return to the supplier their freight row and the higher cost. They never exercise the other group operation on that screen, the one that corrects the vouchers of the chosen invoices or returns. That operation can break unnoticed, or can change an invoice it should only save again. Cover it for both the buy invoice and the return. After the recalculation it should report that it is done, and the saved rows should stay exactly as they were.

At present, ABuyInvoicesParametersAreRecalculatedForTheChosenInvoice opens the screen and clicks btnRecalculateParameters. It answers Yes to the question and picks the grid row whose tblBuyFactorNew.ProductValueReceiptIndex matches the receipt. It expects Updated, then reads the database back to check the freight of 700 and the cost of 7,700. The return test does the same with btnClacReturnParameter, matching on tblBuyReturnFactorNew.ProductValueReturnIndex, and checks 210 and 2,310. Neither test touches the voucher-correcting buttons, btnSelectFactor for invoices and btnRecalculateReturnReceiptFactor for returns. So nothing guards them.

The simplest way to cover them is inside the existing tests rather than in new ones. Running the voucher operation right after the recalculation, on the same screen and with the same chosen row, means the assertions that follow already pin the outcome. The row must still carry the freight and the recalculated cost. If the voucher operation recomputed or dropped the parameters, those assertions would fail. A separate test would need the same heavy setup again just to repeat those checks. I also update the summaries so the tests say what they now claim: the voucher operation saves the document again as it stands.

The Click helper already takes the button name, the dialog answer and a chooser, so no test plumbing changes. In the buy test the second click goes inside the existing braces. In the return test the using body is a single statement today, so it needs braces. Since both clicks match the same return, I pull the predicate into a local Func<SaleUI.GridListOfBuyFactorInfo, bool> and pass it to Choose twice, so the two clicks cannot drift apart. For the buy test I just repeat the inline lambda, since it sits in one short block. I assume the Choose parameter is typed on GridListOfBuyFactorInfo; that still needs a look.

One edge case: the voucher operation might ask more than one question, or report something other than Updated. If so, the expected result has to follow what the screen actually does. The test should pin that this operation reports completion and leaves the row's freight and cost untouched.